The class ids passed to XmlManagedMsg.Cdef in the getClassDef overrides carry needless wrapping. In this file they sit inside doubled parentheses. Elsewhere in the data-contract classes the same kind of id appears with an explicit (int) cast, and sometimes with an unsigned suffix as well. The field ids in name lookups and Fdef constructors carry similar casts. The wrapping adds noise and makes the ids harder to scan and compare across messages. Each id should appear as a plain integer literal, and every id must keep exactly its current value, because these ids tie each message type to the other side.

In this file each getClassDef override builds a Cdef from the class name, the "ApiDataContract" namespace and a numeric id, and wraps that id in two layers of parentheses. That happens in JMRestoreStatsInfo, JMBkpStatsInfo, JMJobStatsInfo, AppClientPropInfo, UMGroupsInfo and UMRolesInfo. The parentheses change nothing at run time, and dropping them leaves each id and each constructor call exactly as it is.

The wider cleanup reaches other contract classes in the same way. Some there write the class id as (int)1985665347U: an unsigned literal cast back to int. The same cleanup removes (int) casts on field ids returned from name lookups and passed to Fdef. For the unsigned-suffixed ids I check that each value is no larger than int.MaxValue, 2147483647. Every class id here starts with 19 and has ten digits, so each fits. A plain decimal literal that fits is typed as int, so the value is unchanged. If any value exceeded int.MaxValue, a plain literal would no longer convert to the int argument and the build would fail, so the compiler would flag that case.

I prefer plain literals to a shared constant or a helper. The ids are already written out one per class, and nothing else about the call needs to change. I leave the getFieldValue bucketing alone, along with the switch on fieldId % 10 and the 0-means-unknown convention in the name lookups. Only how the literals are written changes. The remaining contract classes that carry casts or doubled parentheses probably need the same treatment, and a quick search for "(int)" and "((" near Cdef and Fdef will find them.

For tests, the valuable check is that each getClassDef still returns a Cdef with the same name, namespace and id as before. A reflection-driven test could walk every CSMessageBase subclass and compare the ids against a recorded table. Checks on the field ids returned by the name lookups, and on the ids carried by the Fdef entries, would catch any stray digit slip during the edit.